The title camera script's Update method has redundant local-variable handling that makes it harder to read. A position is declared and then assigned on a separate line. Alpha values are read from a color and then immediately overwritten with 0. The same color's alpha is read twice through different paths. The goal is to tidy this code without changing behaviour. The camera should keep moving along z, and the start text and white mask fades should keep working exactly as before. This is part of a wider cleanup of dead and redundant locals across the game's scripts.

In Update, nextPosition is declared and then assigned transform.position on the next line. In the reset branch, NextAlpha is read from StartText.color.a and then from WhiteMask.color.a, and each time it is overwritten with 0 before it is used, so those reads do nothing. In the two fade branches, NextAlpha is read again from StartText.color or WhiteMask.color, even though TmpColor already holds that same color. None of this is a bug. It is just noise.

My plan is to merge the declaration of nextPosition with its assignment. In the reset branch I set TmpColor.a = 0 directly and drop the throwaway NextAlpha. In the fade branches I pass TmpColor.a into Mathf.MoveTowards. That value is the same alpha the old code read, because TmpColor was copied from the same color one line earlier. I keep NextAlpha as a local in the fade branches, because the white-mask branch still checks NextAlpha >= 1 after the assignment, and the start-text branch may use it further down too. Inlining it into TmpColor.a would work, but a named value reads better at that check.

Color is a struct, so reading TmpColor.a instead of StartText.color.a gives the same number. No side effects are lost. The rates (3 and 1 times Time.deltaTime) and the _Threshold handling stay as they are. This work goes with similar cleanups in Agent, Player, Cannon and Enemy. Those use the same pattern of dropping unused Instantiate results and collapsing declare-then-assign locals. There is no automated test here. A manual check that the title fade and the white-mask transition look the same, and that the transition still fires once alpha reaches 1, is enough.